The scripting data provider in Multi.Scripting.Services has many small methods that store the result of a namespace call in a local variable only to return it or call one method on it on the next line. This adds noise across the getters, setters and deleters for values, functions, V8 engine setup and imported namespaces, and makes the methods read unevenly. I'd like these methods tidied so each one simply returns or invokes the namespace operation directly. Behaviour, exceptions and public signatures must stay exactly the same. The aim is easier reading and review, not a functional change.

Right now almost every accessor in this provider follows the same shape. It ensures an entry for engineName exists in engines, adding an empty Dictionary<string, Namespace> if not. Then it indexes engines[engineName][namespaceName] and assigns either the namespace or the result of a call such as GetAllValues, GetValues, GetAllFunctions, GetV8ScriptEngineSetup or GetAllImportedNamespaces to a local like allValues, values, setup or targetNamespace. The very next statement returns that local or calls SetValues, DeleteValues, SetFunctions, DeleteFunctions or DeleteV8ScriptEngineSetup on it. The locals carry no information the method name doesn't already give, and none is used more than once.

Nothing is broken here. The need is readability. Each temporary doubles the lines a reader scans to confirm the method just forwards to Namespace. With this many near-identical methods, that cost adds up. I'll fold each temporary into the statement that uses it: return the chained call directly in the getters, and invoke the mutator directly on the indexed namespace in the setters and deleters. In DeleteFunctions and DeleteV8ScriptEngineSetup the lookup starts from the namespaces dictionary obtained through TryGetValue with an early return, so there I index namespaces[namespaceName] directly rather than going back through engines.

The code invites a bigger step. The ensure-engine-then-index sequence repeats in nearly every method, so a private helper that resolves the Namespace would remove more duplication. I'm holding off on that. A helper would change where the engine-creation side effect happens and could tempt me to alter the missing-key behaviour along the way. I want this pass to stay provably behaviour-neutral and easy to review. The repetition can be consolidated separately if someone wants it.

The edge cases I care about are ordering and exceptions. Inlining a single-use local doesn't change evaluation order. The dictionary indexing still runs before the namespace method, and the engines.Add branch still runs first. If namespaceName is absent, the indexer throws exactly as before, because I'm not switching any lookup to TryGetValue. Whether that path should behave differently is a separate question and deserves its own look. The multi-line chains for GetV8ScriptEngineSetup and GetAllImportedNamespaces keep their line break, just starting with return. The inheritdoc comments and method signatures stay as they are.

I'll check sibling services and the Namespace class for the same assign-then-return pattern, so the style ends up consistent rather than half-applied. No caller should need to change, since no signature or return type moves.

Tests should confirm nothing observable shifted. The getters should return what the underlying Namespace returns for a populated engine and namespace. The setters and deleters should have their effect visible through the matching getters afterwards. DeleteFunctions and DeleteV8ScriptEngineSetup should return quietly for an unknown engine. A missing namespace under a known engine should still raise the same exception type as before. If existing tests already cover these paths, they should pass without edits, and that is the strongest signal the cleanup is safe.